The private helper `Nullable_` in the CHIFA reader class has an unclear name. It reads a nullable timestamp column into a `DateTime?`, but the name says nothing of that. Give it a name that says it returns a date or null, so call sites like the activity map and treatment dates read clearly.

In the partial class `LecteurChifa`, `Nullable_` returns null when `IsDBNull` is true and otherwise calls `GetDateTime`. It is used for invoice dates, `max(date_fact)`, closing dates, `date_fin_mut` and the treatment dates in this file. The trailing underscore and generic name hide the fact that it only handles dates. I am giving it a name that says what it does, `DateOuNull`, which fits the French naming of `Texte` and `Entier`. I am not switching to a generic helper because every caller expects a `DateTime?`. The body and the null handling stay the same.

Since this is a partial class, every call site in each part has to change together: the activity map, `ReelleJour` on the treatment date, the billing summaries, the beneficiary file and the drug sheet. The header comment that lists the helpers and the inline comment about `max(date_fact)` need the new name too. I am tidying a few unclear local names in the drug sheet while I'm there. Nothing changes at runtime, so the existing tests only need to build and pass. One check worth keeping is that a null date column still maps to null.